Granting an account a privilege leaks native memory. The string buffer handed to LsaAddAccountRights is never released, and the SID buffer is freed only when the account lookup succeeds. Every call, successful or failed, should release both buffers.

The privilege-granting method fills userRights[0].Buffer with an unmanaged copy of the privilege name, probably from Marshal.StringToHGlobalUni. It passes that to LsaAddAccountRights and then never frees it. pSid is freed inside the block that runs only after a successful lookup, and the comment there says so. When the lookup fails, whatever was already allocated for pSid leaks.

I free the rights buffer right after LsaAddAccountRights returns, because nothing reads it after that and the error check uses only lsaErrorCode. I move the FreeHGlobal of pSid out of the success block so every path reaches it. If pSid is still IntPtr.Zero there, FreeHGlobal does nothing. I still need to check how pSid is allocated, whether an early return skips the new free, and whether LsaClose runs on the error paths. A test should pin down that repeated calls with an unknown account, and calls where granting fails, leave no native memory behind.